Several test classes each hand-write the same PC host instrument file: an xSAConfiguration header for an M9290A host with serial MY12345678 and ModSerNumSrc='Config', followed by process configurations. The copies only differ in the default config name. Tests should build this file in one shared, named way so they stay consistent and easier to read.

Today SettingsTests, LoadingTests and MaintenanceTests each call host.Write with the literal "xSAInstConfig.xml" and paste the full xSAConfiguration element before their xSAProcessConfiguration elements. The only part that varies in the header is DefaultConfig ('Cxa' or 'One'). If the header ever changes, every copy has to be found and edited. The filename is also spelled out by hand instead of using XsaConfigConstants.DefaultInstrumentFilename, which Load already defaults to. TestHost already has a helper that wraps XSeriesConfiguration markup, so a sibling helper there fits the existing pattern.

I'll add a method on TestHost that takes the default config name and the process-configuration markup. It formats the header with string.Format, appends the process markup, and writes to DefaultInstrumentFilename. I'm keeping the process configurations as raw strings because their attributes (ports, chassis and slot, Enabled) differ a lot between tests, and a typed builder would be overkill. Then the call sites switch to the new method. Each test should behave as before.